When a box's settings or status XML is missing, for example because the device was unreachable or returned nothing, building its inputs and outputs throws a NullReferenceException rather than just producing fewer entries. Parsing should tolerate absent settings or status documents, so that one incomplete device does not break the whole report.

This constructor reads `_settings` and `_status` through `?.`, so `xElements`, `statinputsettings` and `settingsIpTx` become null when the document each one reads from is null. It then calls `.Count()` or `.Count` on them directly, and that throws. The output loop also compares `i` against `_inputs.Count`. I probably want that guarded too, because `_inputs` may not be set if the input branch is skipped. I still need to check where `_inputs` is initialised.

The fix is to carry the null-propagation through to the comparisons. `xElements?.Count() > 0` is a lifted int comparison, so it yields false when the source is null. `i < settingsIpTx?.Count` likewise ends the loop at once, with no separate early-return branches. The right-hand `xElements.Count()` inside the `&&` chain is only evaluated after the null checks pass, so it needs no change. In `i < _inputs?.Count || statrxsingelchannel != null`, a null `_inputs` makes the left side false and leaves the decision to the status element, which seems reasonable. The sibling box classes share the same pattern and get the same treatment. A test should build this class with a null settings document, a null status document, and both null, and check that construction succeeds with empty input and output collections.